Saving through this data-access method can fail or behave oddly when an earlier call on the same object left its insert, update or delete commands tied to another connection or to a transaction. Each save should run independently on its own connection, outside any leftover transaction.

Right now the method assigns the adapter's InsertCommand, UpdateCommand and DeleteCommand from GetUpdateCommand, GetDeleteCommand and presumably GetInsertCommand, then lets the adapter dispatch per row by RowState. Whatever Connection and Transaction those command objects carry is used as-is. If the getters return cached commands, or another method on this class enlisted them in a transaction that has since been committed or rolled back, the update either throws because of a mismatched or finished transaction or runs on a connection it does not own. I should check whether the getters build fresh commands or reuse fields.

The simplest fix that doesn't depend on auditing every other caller is to reset the state here. I create one new SqlConnection from GConfiguration.ConnectionString, shared by all three commands, and set each command's Transaction to null before assigning the connection. Using a single connection for all three lets the adapter open and close it once around the update. I still need to make sure that connection is disposed after the update, probably in the existing try's finally. A test should call a transactional method first, then this save, and assert the rows persist without errors.